The startup tests never check that a fresh install loads its reference data. Nothing confirms that LDD colours map to LDraw codes, that LDraw parts resolve to catalogue item numbers, or that a library part gets connectivity. A regression in any of these would go unnoticed until users hit broken parts or colours.

The startup tests load the first scene through HostScene.LoadFirstScene and resolve services from the container. For example, one test checks that injecting a sequence resolves its steps in a sub-container. None of them checks that the install's data files are actually read. I want one test that covers three lookups together. IColorLibrary should map LDD id 21 (bright red) to LDraw code 4. IPartInfoService should map box4.dat to BL item bx4. ConnectivityDatabaseService should report connectivity for box4.dat.

Connectivity loads asynchronously, so asserting right after resolving would be flaky. I'll reuse EditorScene.RunFramesUntil and wait on IsPhysicsForModelLoaded before I read the list. I'll pin the count at exactly 2 entries for box4.dat. The fixture install probably has to ship the colour mapping, the part mapping and box4's connectivity data, so I still need to check that the test data includes them.